The PnpOccured event on the control events provider cannot be subscribed through the _IDDArtistaControlEvents_Event interface. The provider also lacks the clean-up that Dispose relies on. Subscribing from C# should advise a sink on the display SDK's connection point, and disposing should detach every sink without throwing. This lets callers receive plug-and-play notifications and shut down cleanly.

Today the provider has add_PnpOccured and remove_PnpOccured and a constructor that keeps the IConnectionPointContainer. Nothing routes the interface's PnpOccured event to those methods, so code that holds the object as _IDDArtistaControlEvents_Event has no working subscription. Dispose probably expects a Finalize-style clean-up routine that isn't defined. I'll implement the event explicitly with add and remove forwarding to the existing methods. That keeps the helper methods as the single place that advises and unadvises, rather than duplicating that logic. The device events provider needs the same treatment for TouchOccured and XferOccured.

The clean-up runs under Monitor on this, probably the same lock the add and remove paths take. It unadvises every remaining sink helper's cookie and releases the connection point, but only when one exists. A never-subscribed provider therefore skips the loop over a possibly null helper list. It swallows exceptions because it runs from Dispose. In the finally block it nulls both fields, so a later add goes through Init again. A test with a fake container should pin down several things: the IID requested, delivery to each advised handler, and that a remove unadvises only the first cookie.